Three test classes each keep their own private helpers for finding the most recent sound cue by name and for wiping saved highscores. They do not agree on where highscores live. One builds the path from the application-data special folder and deletes only the XML file. The highscore tests build it from the XDG_CONFIG_HOME environment variable and delete the whole folder. This duplication invites drift, and a highscore test could clean one place while the game reads another. I want one shared definition of the highscore location, one way to reset it, and one cue lookup that every test uses.

Right now this test class has two private statics. `DeleteHighscores` combines `Environment.SpecialFolder.ApplicationData` with "esetgame" and "highscores.xml", then deletes that file if it exists. `Last(cue)` returns the final cue with a matching name from `S.Sound.soundBank.Cues`. Another test class has a near copy of the second helper called `LastCue`, which reads through its own `State` property. The highscore tests define their own `Folder` from `Environment.GetEnvironmentVariable("XDG_CONFIG_HOME")` and delete that directory recursively in the constructor. So there are three helper definitions across the test classes, and two different ideas of where the save file lives.

The cue duplication is only untidy. The highscore one is a real hazard. The game's `HighscoreTable` presumably resolves its path through the special folder. The environment-variable version only matches it when the runtime maps ApplicationData to XDG_CONFIG_HOME, and that probably holds on Linux with the variable set but nowhere else. If the variable is unset, `GetEnvironmentVariable` returns null and the static initialiser would probably throw. Worse, the highscore tests could clear a folder the game never reads, while this class clears only the file. The real source of truth is whatever the game uses, and the special folder matches this class's existing assumption. I still need to check `HighscoreTable` to confirm that.

I'll move all of this into `GameDriver`, the static helper class the tests already share. It gets a `HighscoreFolder` property built from the special folder plus "esetgame", a `ClearHighscores` method that deletes that folder recursively if it exists, and a `LastCue(name)` method that goes through `EngineState.Instance.Sound.soundBank`. `GameDriver` needs a `using Microsoft.Xna.Framework.Audio` for the `Cue` type. An alternative would be a shared base class for test fixtures, but the tests already call static helpers on `GameDriver`, so adding to it keeps one style. I'm choosing folder deletion over file deletion because it also removes any partial or damaged state. The highscore tests need exactly that, since one of them writes a truncated XML file and expects the table to recover.

Edge cases come next. `ClearHighscores` must not throw when the folder is missing, so I guard it with `Directory.Exists`. The damaged-file test has to recreate the folder before writing, because a clear now removes the directory itself. That test already calls `Directory.CreateDirectory`, and it only needs to point at the shared folder. `LastCue` keeps the behaviour of `Last`, so it throws if no cue of that name was ever made. That is the right outcome in a test, because the assertion wants the cue to exist.

Other changes follow. In this class I drop `DeleteHighscores`, `Last` and the now-unused `System.IO` import, and every call site switches to `GameDriver.LastCue` or `GameDriver.ClearHighscores`. In the other gameplay test class I drop the private `LastCue` and qualify its callers. In the highscore tests, `Folder` goes away, `FilePath` is built from `GameDriver.HighscoreFolder`, and the constructor calls `ClearHighscores`. These are call-site substitutions, so assertion logic should not change.

As for tests, nothing new is needed. The existing suite is the check, and it should behave the same while now agreeing on one location. The highscore tests pin down that clearing leaves an empty table and that a damaged file under the shared folder is replaced. The result-screen and top-scores tests in this class depend on a clean slate at the same path the game writes to. If any of them start failing after the move, the path the game uses is probably not the special folder, and I would correct `HighscoreFolder` rather than the tests.